A locked precision level that I unlock for one play by watching a video can be replayed for free forever, because Retry on the HUD always reloads the level. It should play only once: Retry after that run has to go back to the level select screen. A related problem is that the fuel meter on the level select screen does not refresh after a video grants two fuel slots. It should show the new fuel count right away, capped at twenty, without the screen having to be reopened.

Right now the "Retry" case in HUD calls SceneManager.LoadScene("Level") every time. So a level unlocked through WatchVideoForLevelUnlock stays playable for as long as the player keeps pressing Retry. LevelSelectScreen already tracks IsPlayingLockedLevel, so I can route Retry back to "3_LevelSelectScreen" when that flag is set. I'll also make an empty tank (CurrentFuelLevel below 1) go to the level select with ShowFuelEmpty set, so its no-fuel popup appears instead of a free run. I'm doing this in Retry rather than at level load because Retry is the one path that skips the level select's own unlock and fuel checks.

On the video reward, the fuel code raises CurrentFuelLevel and clamps it at 20, but it never redraws the meter. Calling UpdateFuelMeter after the clamp fixes the display. The existing fuel test currently takes its screen from a second, separate run, which hides this bug. I'll move "screen" into the same run so the count of FuelMeter/FuelBar_ entries reflects the state right after the two videos.

The locked-level test needs to go further than it does now. After the video it should close the ad panel with CloseVideoAdPanel, drive, park for a while, press Retry, and wait. It should still log "analytics: view Level Number 5" with no errors. The last "scene loaded:" line should then end in 3_LevelSelectScreen rather than a level.